The login page that the library pages sit behind should check a user's password against a one-way hash kept in the users table, not against the password itself. A wrong password, even one differing only in letter case, must still be refused with the usual message.

The users table probably keeps the password as it was typed, and Login.aspx probably compares it directly. The test I am adding should pin two things. First, after a normal Site is set up, the stored password for 'tester' is a bcrypt-style hash starting with "$2a$". That checks the stored value, not just the login behaviour. Second, a signed-out Site(false) posting txtUserName "tester" with txtPassword "Tester" and btnLogin gets back "Invalid user name or password". That password differs only in case, so it also pins down that the check is case-sensitive.

Hashing rather than a reversible encoding fits this because the login only needs to verify a password, never read it back. Around the test, the seeding that creates 'tester' has to write a hash. The login handler has to verify against the hash and keep its existing failure text. Any rows already holding plain passwords still need a look so that existing users can still sign in.